When a product is deleted, added or modified in this module, the product selection list is refreshed through a DAO-specific routine that takes the `pms.Db` handle. It should go through the same general refresh path other screens are moving to, so the list stays consistent after each operation.

Today each product operation calls `Sk_ModSelection.Sk_RefreshProdSelRsdDAO` with `pms.Db`, the product number and an operation code. The codes are 2 for delete (after `pms.Mytable8.Delete()` and just before `Exit Sub`), 1 for add when `pms.Menu4` is 501, and 3 for modify when it is 502. Another delete handler elsewhere makes the same DAO call. The fix is to switch all of these to `Sk_RefreshProdSelRsd(pno1, code)`. That call carries no database handle, so the routine probably picks its own connection.

I keep the operation codes and the surrounding conditions as they are, so only the refresh path changes. I also leave the existing comment about the codes, since it still holds. I need to confirm that `Sk_RefreshProdSelRsd` is reachable unqualified from this module and reads 1, 2 and 3 the same way. A test should delete, add and modify a product and check that the selection list shows each change.